The block-building code in this measurement fragment stores several newly created views in local variables that are never read. These include `title`, `result`, `titleTXT` and `pdfBlock`. The compiler flags them as unused, and readers may think the values matter later. Clean this up without changing what gets added to the container.

In the switch that builds each step's blocks, `BlockTitle`, `BlockResult` and `BlockPDF` are created and assigned to locals that nothing reads afterwards. Their constructors take the container (or `hidePdf.container`) and probably add themselves to it there. That is why the locals do nothing. The only effect is an unused-variable warning and the misleading hint that the objects are kept. I keep the constructor calls as bare expression statements so the side effects stay exactly as they are.

I do not use discards or rework the constructors into factory methods. That would touch the block classes, which is more than this cleanup needs. `hidePdf` stays a named variable because its `container` is passed to `BlockPDF`. `disposables.AddRange(...)` stays untouched, so disposal behaviour does not change. The PDF comment already notes that nothing is registered for removal, and that still holds. A test, if there is one, should check that the same views appear in the same order for the Summary, Introduction and PDF categories, and for the category that also adds a result row.